In the trajectory rendering code, the ball positions for a static shot are held in a variable called `v`. That name says nothing about what it holds, so the method is harder to read. The local should get a descriptive name. Behaviour must not change.

In this method the dictionary of stored static shots is cleared. Then `TrajectoryGenerator.GetPositionsArrayFromTrajectroy` is called with the stroke id, trajectory, ground height and the show-total flag, and it returns the metadata through an out parameter. The result goes into a local named `v`, which is then added to `_trajectoryBallPositions` under `strokeId`. A single letter makes a reader go back to the call to work out what is stored. The dictionary is already called ball positions, so `ballPositions` fits.

This is a rename of a local only. Its scope ends inside this method, so nothing else needs to change. The call, its arguments, the `TryAdd`, and the `AddOrUpdate` of `_trajectoryFinalData` all stay the same. I'm leaving the misspelled generator method name alone, because renaming it would touch other code. No new test is needed. Existing rendering tests, if any, should still pass.